In the ACN path, a stray character such as `$` is skipped and reported by the lexer, but it is not counted as a syntax error. The parser's error count stays zero, so a malformed .acn file can pass as clean. Lexical errors should be counted and returned to the caller, and the parse should still go on.

Today acnLexer leaves lexical errors entirely to the base Lexer. NextToken catches the failure, reports it and skips the character, but nothing bumps a counter. The driver only checks parser.NumberOfSyntaxErrors, so the exit code ignores lexical problems. The ASN.1 side is being made to throw on the first lexical error, to match asn1Parser. ACN's parser instead recovers and counts. So for ACN I'll keep recovery and override ReportError to increment state.syntaxErrors before calling the base, which makes lexer.NumberOfSyntaxErrors meaningful.

The lexer and parser have separate recognizer states, so the driver has to sum the two counts for its report and exit code. I'll also update the class comment. A test should feed "T $ [size 8]" and pin down three things: the tree is still built with the `$` dropped, the lexer count is 1, and the parser count stays 0. That shows the skipped character doesn't also trigger a parser error.